The generic service interface has only async ways to look up a DTO by primary key and to count DTOs matching predicates. It also has no plain way to get every entity projected to a DTO. Callers in synchronous code, such as controllers and importers, have to block on tasks or build the queries themselves. Add synchronous key lookup, synchronous counting, and an unfiltered DTO query to the service contract.

Right now IGenericService offers FindAsync<TDto>(params object[] keyValues) and CountAsync<TDto>, but neither has a synchronous counterpart. Getting all rows as TDto means calling Filter<TDto> with no predicates, which reads oddly. So I'm adding three members to the interface: All<TDto>(), Find<TDto>(params object[] keyValues), and Count<TDto>(predicates). The implementation keeps the same semantics as the async versions. The key lookup returns default(TDto) when no entity is found and otherwise maps with Mapper. I'll pull that null check into a shared private ToDto helper so the sync and async paths can't drift. The doc comment about returning default moves to the sync Find.

One risk is overload resolution. Find<TDto>(params object[]) sits next to Find<TDto>(params Expression<...>[]). A call that passes a lambda should still bind to the expression overload, because a lambda doesn't convert to object. Call sites that relied on inference may still need an explicit TDto, as the GiaGiaoDichBDS controller now does. Tests should cover a missing key returning default, a found key mapping correctly, and Count matching CountAsync for the same predicates.